In the proxy registration step, the three values decrypted from the incoming parameters are held in variables with opaque numbered names, so it's hard to tell what is being compared with the local account credentials. Make this code readable without changing behaviour.

Right now the code gets the proxy domain, username and password from GetUserAccountCredentials. It decrypts addParams[0], [1] and [2] with AsymmetricDecryptString into match0, match1 and match2. If any of the three differs from its proxy counterpart, it calls UpdateEngine.ConfigureCOM and sets _state to AWAIT_EXTERNAL_EVENT. The numbered names hide that the three parameters are the server-side domain, username and password. A reader has to infer that from their position in the inequality check.

I'll rename them serverDomain, serverUsername and serverPassword so each reads as the pair of its proxy variable. I'm not adding comments or folding the comparisons into a loop over an array, because a plain rename keeps the structure identical and the diff trivial. I still need to check whether match0 to match2 are used further down the method, though the compiler would flag any stale reference. Behaviour must not change, so a test should confirm that a mismatched decrypted value still moves the state to AWAIT_EXTERNAL_EVENT and that matching values do not.